Closing the dashboard window leaves its refresh timer running, so the timer keeps firing against a window that is already closed. Closing the dashboard should stop its periodic refresh. The test helper that tears down the main window should no longer have to stop that timer by hand.

Right now the test helper CloseMainWindow reaches into DashboardForm.Current through reflection, stops "refreshTimer" itself, and then closes the form. That hides the real fault. The dashboard's Dispose only disposes components, and refreshTimer is probably not registered there, so it keeps ticking after the window goes away. The proper fix is in the form: when disposing is true, Dispose also disposes refreshTimer, which stops it. The helper then stops touching the dashboard's private timer. It closes the dashboard only if the form is not already disposed, because a test may already have closed it.

The main window's overlay, auto-refresh and auto-save timers are still stopped by hand, as they are today. In the start test, I read refreshTimer before closing the dashboard, close it, and assert that the timer is no longer Enabled. That pins down that closing the window on its own ends the refresh.